Several places in the hotspot-related view model walk the raw hotspot collection and each repeat their own null filtering. This is easy to get wrong and means the details list, the details-bar open state and disposal may not agree on which hotspots count. All of them should see the same set of present hotspots, with no change in behaviour.

Today three spots read the `hotspotViewModels` field directly and each add their own `Where(h => h != null)` or `h != null` check. These are the details view model enumeration ordered by `Caption`, the dispose loop that detaches `OnDetailsToggled` from `Toggled` and disposes each hotspot, and `OnDetailsToggled`, which sets `IsDetailsBarOpen`. The collection probably holds null slots for hotspots a format does not define. Repeating the filter inline invites drift, and the class already has a `HotspotViewModels` property, so I route all three through it. I still need to confirm that the property skips nulls exactly as the inline checks did. If it does not, dropping them would throw on `DetailsViewModel`.

The dispose path keeps its `this.hotspotViewModels != null` guard, so a missing collection is still handled there. `OnDetailsToggled` never guarded against a null field, so its behaviour then depends on the property. Tests should check three things with null slots present: the details list and its ordering skip them, `IsDetailsBarOpen` tracks whether any present detail is open, and disposal unsubscribes and disposes every present hotspot without throwing.